The bill import in ZT_LSQYImport must show the "管理节点不存在" message and clear mysuccess only when a speciality's manage node is missing. These checks cover atype 1, 2 and 11. The way they are written is unusual, and other builds of the project, such as under Mono, may not read them the same way. If a build reads them wrongly, a good import could be reported as failed and never locked or closed. The behaviour should be the same on every compiler.

Each speciality is imported with a single-line If. It calls ImportBudgetNode when GetGuidByAtype returns a GUID. Otherwise it shows a message box and sets mysuccess to False. The comment above says this does not stop the other imports, and only skips the locking and closing at the end. The Else, though, is followed straight away by a colon, so an empty statement opens the Else clause. The Microsoft compiler accepts that and keeps MsgBox and the assignment in the Else branch. Other compilers may not. The project is clearly being made to run under Mono elsewhere. A compiler that ends the single-line If at that empty statement would run MsgBox and mysuccess = False every time, whatever the GUID. It might also reject the line outright. Either way, every import would end without being locked or closed.

I drop only the stray colon after Else and keep the single-line form, so the Else clause is just MsgBox and the assignment joined by a colon. This is the ordinary, unambiguous syntax. A full If…Else…End If block would also work, but it is a bigger edit for the same meaning. The three lines have identical structure, so all three get the same fix, and the progress labels between them stay as they are.

A test should pin down two cases. First, when all three atype GUIDs exist there is no message and mysuccess stays True. Second, when one is missing only its message appears, mysuccess becomes False, and the other specialities and ImportMeasuresNode still run. Other single-line If statements with "Else :" probably exist elsewhere in the project and still need a look.